The qualification test fixture for the "IQ Test Gone" product has no reference file, unlike the installed demo product. It can therefore fail for a reason other than being uninstalled. It should differ only in its missing registry entry, so the not-installed case is really tested.

The test setup writes two product config files under IQConfigFiles. config_IqTestDemo.ini has a Name and a ReferenceFile that points at IQProducts\IqTestDemo\Demo.xml. config_IqTestGone.ini has only a Name and a RegistryKey of Software\IqTest\NotInstalled. Because the Gone product lacks a ReferenceFile, product loading probably skips or rejects it as malformed before it ever checks the registry. Any assertion about that product would then pass or fail for the wrong reason. I still need to look at the loader to confirm which check comes first.

The simplest fix is to give the Gone config the same ReferenceFile line as the demo and keep its RegistryKey. That way the missing registry key is the only difference between the two products. Reusing Demo.xml avoids writing a second reference file. A test should pin down that the Gone product is recognised as a configured product and then reported as not installed because of its registry key.